The curve and axis API has a method named just `A` that rebuilds an axis or curve so that it starts at a given point. It is used in several places, including the code that builds the end, start, top, bottom, inner, outer, left and right faces from the start interval. The one-letter name says nothing about what the call does, so readers have to look up its body every time. The method should carry a name that says it restarts the curve at a point. Every caller across the project should move to that name, and behaviour should not change.

In the face-building routine, each of the eight faces is made the same way. I take a world point from `Context().Plane?.ToWorldPoint`, build a `C.Axis2` from that point and `GetStartInterval().Direction`, and then call `A(GetStartInterval().Origin, true)` on it. Other places use the same call: the circle branch of the face local axis code, and a circle sampler that snaps an origin onto the curve and trims from there. Judging by those uses, `A` rebuilds the curve so that it begins at the point passed in, and the boolean is some option whose meaning I am not changing. The trouble is only the name, which hides this intent. Nearby there is also `C()`, which seems to return a start point, and it has the same problem.

I am renaming rather than adding a well-named wrapper next to `A`. A wrapper would leave two names for one operation, and new code would go on picking the old one. A pure rename keeps the signature and the boolean argument as they are. The result still gets cast where it was cast before, for example `as c.CircleSampler`, so it keeps working only if the return type does not change. I'm naming it `RestartAt` and renaming `C()` to `StartPoint()` at the same time, since they describe related ideas. This file calls `RestartAt`, and the other files I'm touching each use one of the new names.

The compiler will catch any call site I miss, but I still need to search the whole project, including classes derived from the curve types, in case one overrides or hides `A` or `C`. Reflection or string-based lookups would not be caught by the compiler, so those need a check too. Nothing should behave differently. A regression test should build the faces from a known start interval and check that each face's origin and direction match what they were before the rename.